The transportation company criteria control used on the ambulette reservation report does not present itself as an ordinary Windows Forms control the way the other criteria controls seem to, so the report tests must cast it to Control before they can reach its company combo box. It should be usable as a control directly, so tests and callers can inspect its children without casting.

Both ambulette report tests find the single CtrlTransportationCompany in the criteria, cast it to Control, pass it to the Controls helper, pick the single ComboBox and choose a company ("CareVan Transit" or "All"). The cast is needed only because the compile-time type of CtrlTransportationCompany is probably not a Control subtype, or not one that Controls accepts. The matching CtrlMultipleEpisodeSearch is used directly through SetResult, and the other criteria controls probably derive from Control already. I intend to make CtrlTransportationCompany derive from the same control base as the other criteria controls, in its own file. That way it is a Control by type. I prefer this to loosening the Controls helper so it takes object, because the helper then stays strictly typed.

Once the type changes, the casts in these tests are redundant and I drop them. Nothing else in the tests changes. They still expect exactly one ComboBox inside the control, company ID 3 on every row for "CareVan Transit", and "All" sent to the server as company 0 in the GetReservationReportByEpisode call. So the change must not alter the control's child layout or its value mapping. I still need to check the report form's designer code and any other places that cast this control or treat it as non-Control, so they keep compiling and behave the same.